The builder test harness can answer only one window per run, so a builder that opens a second dialog from its first cannot be tested. The custom exception builder is the case that matters: adding a field opens a separate field dialog from inside the exception window. As a result, nothing checks that a field added there ends up in the generated class with the naming standard's field name, a constructor argument, its assignments and a read-only property. I want the harness to handle several windows in one run, and a test that pins down this output.

Today `RunBuilder` takes one window type name and one fill action. It opens the document, moves the caret to the `|` marker and starts a 50 ms timer. On each tick the timer walks `Application.OpenForms`. It records and closes any `MessageBoxForm`. The first time it sees a visible form whose type name equals `sWindow`, it sets `bFilled` and calls the fill directly. That works for builders that show a single modal window. The custom exception builder is different: filling `FCustomException` means ticking `chkFields` and clicking `cmdAdd`, and that probably shows `FAddFields` modally before the outer fill can go on to `btnInsert`.

There are two obstacles, and I have to remove both. First, the harness knows only one window name, so it has nothing to run for `FAddFields`. Second, the fill runs synchronously inside the tick handler. When `cmdAdd.PerformClick()` opens a nested modal dialog, the handler does not return until that dialog closes. The timer cannot usefully do another pass while its own handler is still on the stack, so nobody ever fills the nested dialog, and the test would hang or time out.

For the first obstacle I will add an overload that takes a `Dictionary(Of String, Action(Of Form))` keyed by form type name. The existing single-window signature becomes a one-entry dictionary passed to the new overload, so current tests keep calling it unchanged. The single `bFilled` flag becomes a `HashSet(Of String)` of type names already filled. `oFilled.Add(...)` returns False for a name it already holds, so it serves as both the test and the mark. Each window type is filled once, which is the same guard the boolean gave for one window. It also means two instances of the same type in one run would only get the first fill. That is acceptable for these builders.

For the second obstacle I will post the fill with `frm.BeginInvoke` rather than call it inside the tick. The handler then returns at once. The fill runs later from the message queue, and when it opens a nested modal dialog, that dialog's message loop keeps pumping timer messages. Later ticks can therefore see `FAddFields`, post its fill, and let it close, and control then returns to the outer fill, which goes on to `btnInsert`. Message boxes raised at any depth are still caught the same way. One alternative would be a separate, hard-coded handling step for the nested dialog inside the custom exception test. That would not carry over to other builders, and it would still block inside the tick.

A few edge cases remain. The `ToList()` snapshot of open forms stays, so closing a message box during the walk does not disturb the enumeration. Posting means the fill runs a little after detection, but the form is already visible by then, and the set keeps later ticks from posting the fill twice.

The new test, `CustomExceptionGetsTheAddedField`, drives both windows. It adds an `OrderId` field of type `Integer`, turns off `chkSerialization` and `chkEncloseTheInsertedTextInARegion`, then inserts. It pins down the order of the first lines: the existing class, the `<Serializable()>` attribute line, `OrderException` inheriting `System.ApplicationException`, the `m_iOrderId` field and a read-only `OrderId` property returning it. It also checks that a constructor takes the message plus `iOrderId`, that the assignment `m_iOrderId = iOrderId` appears exactly twice, and that the text ends with two `End Class` lines.